On the vehicle record editor, users who hold edit or print rights for this screen are still told they lack permission to edit or print a TR. The edit and print checks should honour the rights granted for this screen, so authorised users can edit and print vehicles.

Both the print handler and the edit path (reached after PopulateFieldsFromGrid) first run the branch check, pn.bwlv("rjwsdmcyway"). That check cannot refuse when CurrentRole is on index 0, though And still calls pn.bwlv. They then ask for the print right through pn.bwlu and the edit right through pn.bwlt, but they pass that same "rjwsdmcyway" code. So the answer depends on rights under a different code, not on the "suwadqfjer" code that this screen's rights are granted under. A user set up only for this screen gets "Sorry You Do not Have Pemission To Edit !" or the print refusal. I will pass "suwadqfjer" to bwlt and bwlu and leave the bwlv branch check on its current code, because that test is a separate question. Other permission calls in this form probably need a look for the same mix-up.

A test should grant only "suwadqfjer", select the first role and open the form. Double-clicking a row should then enter edit mode with its fields filled, and saving should update the row. Print should get past the permission message as well.